The tropical summary and storm watch summary feeds are tagged with the wrong weather classes. One uses the tropical update summary class and the other the plain storm watch class. Anything that filters, groups or displays items by class therefore treats these summaries incorrectly. Each summary feed should carry its own class.

In the parser, the projection that builds tropical summary items sets WxClass to WeatherClass.TropicalUpdateSummary, even though it uses TropicalSummaryImgUrl. The storm watch summary projection sets WxClass to WeatherClass.StormWatch while using StormWatchSummaryImgUrl. Both look like copy-paste slips from neighbouring parsers. Consumers probably switch on WxClass, so a tropical summary gets confused with an update summary, and a storm watch summary with a regular watch.

The fix is to assign WeatherClass.TropicalSummary and WeatherClass.StormWatchSummary. If those enum members don't exist yet, they have to be added to WeatherClass. I also need to check every switch or lookup over WeatherClass (icons, titles, routing) so the new values are handled and don't fall into a default branch. I keep the rest of each projection as it is, including the trailing newline on the tropical paras. Tests should parse a sample of each feed and assert that the resulting WxClass is distinct from the update and plain-watch classes.